The goal setup code in the arena model is harder to read than it needs to be, and it probably draws compiler warnings. It sets a local goal-normal vector for both the home and away goals that nothing appears to read. It writes the goal's forward direction as a multiplication of two constants instead of a plain value. It also ends two bounding-box lines with a doubled semicolon. I'd like this tidied so the construction code is clean and warning-free. The world matrices and all bounding boxes must stay exactly as they are.

The constructor builds each goal by setting a position, creating a world matrix with Matrix.CreateScale(SCALE) times Matrix.CreateWorld, and then building the frame box and the shot-on-goal box from shared min and max locals. Alongside these it declares a local Vector3 named normal. It sets normal to (0, 0, 650) for one goal and (0, 0, -650) for the other. In the parts I am working in, nothing reads it afterwards, so it looks like leftover state. That probably also produces an "assigned but never used" warning. Before I remove it I still need to search the rest of the constructor to confirm that no later code consumes it.

The forward vector passed to CreateWorld is written as new Vector3(0.0f, 1.0f * -1.0f, 0.0f) in both goal blocks. That product is just -1.0f, and the written-out multiplication suggests a sign toggle that does not exist. Writing -1.0f directly keeps the vector identical and makes it match the nearby comment, which says the forward vector points down. The up vectors, +Z for one goal and -Z for the other, stay as they are. That difference is the real mirroring between the ends of the rink.

The shot-on-goal min assignment ends with a doubled semicolon in both blocks. The extra one is an empty statement and is harmless, but it is noise, so I drop it. I am deliberately keeping the arithmetic of these min and max expressions unchanged. This pass is about readability, and changing box bounds at the same time would mix a behavioural change into a cleanup and make it harder to review.

Nothing should change at runtime. The world matrices are built from the same numeric inputs, and the goal and shot boxes come from untouched expressions. A useful test would construct the arena and check that the world matrix for each goal, the goalBox bounds and the shot-box bounds equal fixed expected values. That would show the cleanup left the geometry alone. After this, the build should also show no unused-variable warning for normal.